In the Cap3 Game11 script, the handler that runs when the star particle effect finishes is still named after the grapes calculation game. The name misleads readers about which game it belongs to. It should be named for the accountant mouse calculation game. Behaviour must not change.

Today, when the player answers correctly, the game sets canType to false. It then instantiates the starsFX ParticleSystemCleaner and subscribes GrapesCalcGame_ParticleSystemDone to its ParticleSystemDone event. That handler checks asked against toAsk to decide whether the game is over. The method name looks like a leftover from the grapes game this class was probably modelled on. Anyone reading or searching the code would expect it to live in a grapes script. I want the name to match the game this namespace implements, so AccountantMouseCalcGame_ParticleSystemDone.

This is a pure rename of a private method. The only things to update are the declaration and the one subscription in the correct-answer branch. The method body and the event wiring stay the same. The method is private, so no other file can call it. I should still grep the project for the old name in case it is referenced by string somewhere. A test needs to confirm only that finishing the stars effect still ends the game once asked reaches toAsk.